The butterfly A/B group is lost whenever the game restarts. It is only known after the server config arrives, so until that response comes in (or when it fails) the player's group is empty. The group should survive across sessions, so analytics and A/B-dependent behaviour stay consistent from launch.

Right now `ButterflyData`'s constructor restores `m_CacheFileId` and the `ButtflyABRand` value from `UPlayerPrefs`, but not `GroupAB`. `GroupAB` is set only in the response handler, from `jsonObject["abid"]`. So every fresh instance starts without a group until a successful fetch. The fix follows the pattern already used for the other cached values. After assigning `GroupAB` from the response, I save it under a key, "ButtflyGroupAB". In the constructor, if `HasKey` finds that key, I read it back.

I guard the read with `HasKey` so a first-time player keeps whatever default `GroupAB` has. An empty string never overwrites it. A later server answer still wins, because the handler overwrites both the field and the saved value. Nothing else needs to change. A test should cover three things. First, a set group survives constructing a new instance. Second, no key leaves the default. Third, a new abid replaces the cached one.